The admin page that adds an advertisement record is hard to read. Its locals have names like `ss`, `colb` and `sqlupd`, even though they hold the note, the content and an insert command. `Page_Load` also compares `IsPostBack == false`. I want the method to read clearly without changing what it stores, so it matches the cleanup going on in the user-editing pages.

Right now `addnew` reads `TextBox1` and `TextBox3` into `ss` and `colb` and opens a connection from `DB.createConn()`. It then builds a parameterized insert into tbl广告 for the 备注 and 内容 columns and runs it through a command named `sqlupd`, closing the connection in a `finally`. The names get in the way. `sqlupd` suggests an update even though it inserts, and the separate declaration-then-assignment lines add noise. I'll rename the values to `note` and `content` to match the `@note` and `@content` parameters, and call the command `insert`. I'll also declare each value where it is assigned, the way the sibling pages are being tidied.

This is purely cosmetic. The SQL text, the parameter names, the trimming and the try/finally stay exactly as they are. `!IsPostBack` is the same condition as `IsPostBack == false`. Nothing outside this method depends on these locals. A test only needs to confirm that submitting a note and content still inserts one row with both values trimmed.